Several UI test classes each carry their own private copy of the same two helpers. One pumps the window message loop for a while. The other reads a private field of a form by reflection. The copies have drifted apart. One has a default wait of 500 ms and another 300 ms, one is named Procesar instead of Esperar, and some field readers walk base classes while others look only at the concrete type. We want one shared, consistent pair of helpers that every test class uses, with each wait written out explicitly. Behaviour should match across tests, and a fix should need making only once.

In this test class, Esperar has an optional wait that defaults to 500 ms and loops Application.DoEvents with a 10 ms sleep. Campo takes a Form and walks up the BaseType chain looking for a public or non-public instance field, then throws MissingFieldException if none is found. Other test classes have near-identical copies. One defaults to 300 ms. One has no default. One is called Procesar. One Campo looks only at the concrete type, and one is a generic Campo<T> that casts. The cause is plain copy-paste. A lookup that skips base classes fails for controls declared in a form's base window, so the copies really do differ in behaviour.

I'll make public static Esperar(int) and Campo on the Sesion test class, plus Campo<T> on top of it, and bring them in with using static Beltatra.FACT.Tests.Sesion. The call sites stay short that way. Wrapping the helpers in a base class would force an inheritance chain on xunit fixtures that already differ in setup. The shared Campo takes object rather than Form, walks base types, and uses DeclaredOnly at each level, so it returns the most-derived match first. The shared Esperar has no default on purpose. Each call site states its wait, so this file's bare Esperar() calls become Esperar(500), and the other file's become Esperar(300). That keeps the timings the tests were tuned for. Procesar calls become Esperar with the same number.

The orphaned "A private field" summary comment left above Releer should probably go too, because it now documents nothing. No test here asserts the helpers themselves. The thing to check is that the existing UI tests still open their windows, find fields declared in base forms, and pass with the same waits as before.